Visitors' orders on the notice board and at the takeaway counter always ask for honey paid in coins, however far the player has progressed. Once the player reaches level 1 and can build a kitchen, the orders should ask for 1 or 2 pies instead. A player who is short of the asked goods should be able to get to where they are made by tapping the product on the board's order details or on a takeaway card, which should open the kitchen. The board should also let the player move the camera to the visitor who placed the order. Without this, orders do not grow with the game, and players cannot find where the goods come from.

Right now the orders area sets up a single procedural quest template, honeyOrder. It asks for 2 to 4 honey and pays coins through rewardMultiplier. The quest manager's templateQuestList holds only that template, so every order at every level is the same. In the board's details panel the requirements list is display only. The rows built for takeaway cards have an icon and a count but no button, so tapping the goods does nothing. That is why the existing takeaway test says a click on the card's goods does nothing.

For the level split I will cap honeyOrder at maxPlayerLevel 0 and add a second template, pieorder, with minPlayerLevel 1. It will share honeyOrder's itemNumber and rewardMultiplier and ask for pie with requestedProduct Value(1, 2). Both templates go into templateQuestList, and the level bounds decide which one the manager picks. I prefer this to swapping the template list at level-up. It keeps the data declarative, and orders that are already active when the player levels up are left alone, so a honey order still open can be served after the change. The new test relies on that: it levels the player up, delivers the pending honey, and waits for a pie order to take its place. Sharing the reward list object with honeyOrder should be harmless as long as nothing mutates it, but I should check that.

For navigation I will wire the requirements list's onTap to the board's OnProductSelectFocus through PersistentCalls. I will also add a "Visitor" button on the details panel that calls FocusOnVisitor. Both handlers are existing game code, and I am assuming they locate the producing building and the order's visitor. For card rows I will add a "Tap" button that calls the row's OnProductSelectFocus. It only goes on rows that are not amountOnly, because reward rows shown as a bare amount should not lead anywhere.

The edge case is honey. Nothing in the park produces it, so a tap on it must be a quiet no-op and must not throw. I will reword the takeaway test's comment to say the tap on honey goes nowhere, and keep its assertions that the order stays in place. The header comment on the area should mention that pies are asked from level 1.

The new test should cover the full path. It places a kitchen, grants enough xp to reach level 1, and serves the honey card. Then it checks that the replacement order asks for pie and that tapping the pie on the card opens a ProductionHud with the kitchen selected. On the board, it checks that the Visitor button brings the order's visitor within a small distance of the screen centre when it was off centre before. It then moves forward to the pie order, checks that tapping its pie also selects the kitchen, and checks that no exceptions were logged.